When the hidden-accounts report or the locked-accounts report is filtered to one user, an account is left out if that user's ID is the first entry in the account's list. The list is stored as comma-separated IDs beginning with a comma. Every account whose list contains the chosen user should appear in the filtered report, wherever the ID sits in the list.

Both queries keep an account with a non-empty list when `UserID` is 0. Otherwise they keep it only if `IndexOf("," + UserID + ",")` returns a value greater than 0. For the hide report the search runs on `opn`, and for the lock report it runs on `tel2`. A list that starts with a comma, such as ",5,7,", has user 5's token at index 0. The check fails for that value, so the account is dropped before the per-user loop ever sees it. The existing comment describes this as wanted ("after the first character"), but it just excludes the first user in every list.

I'll change the comparison to `>= 0` in both queries and reword the comment to match. I'm keeping `IndexOf` instead of switching to `Contains` so the expression keeps the same form as before. With the delimiting commas, "," + 5 + "," still can't match inside ",15,". A list with no leading comma still can't match its first ID, and the comment keeps saying so. The loop repeats the user filter, so it needs a look to make sure it doesn't use the same `> 0` check. If it did, the fix would have no visible effect. Tests should check three things: an account whose list starts with ",5," appears for user 5 in both reports, ",15," does not match user 5, and `UserID` 0 still returns every account with a non-empty list.